The settings code still relies on the old DorbeLix language library, reading the current language from ValneTra. The application now uses the Ash_Lang2 language manager. The saved "langID" registry value should reflect the language chosen through that manager, so the selection persists correctly.

SetLanguageID opens (or creates) the subkey named by Codeman.WindowsRegistryKey under the current user's hive. It writes "langID" from ValneTra.CurrentLanguage.FullID, which it gets through the file's using directive for DorbeLix. Other parts of the project are moving to Ash_Lang2; another file already imports Ash_Lang2.Interop instead of DorbeLix.Interop. So the current language now lives in Ash_Lang2.AshLangManager. Left as it is, this file would either fail to build or store a stale language.

I'll drop the DorbeLix import and use the fully qualified Ash_Lang2.AshLangManager.CurrentLanguage.FullID rather than adding a new using directive. This keeps the dependency explicit at its only use. I'll also update the comment so it still says the value comes from the manager, not from a caller. FullID probably has the same format in both libraries, but the code that reads "langID" back still needs a check. A test should set a language through AshLangManager, call SetLanguageID, and assert that the registry value equals that FullID.